In GetSolidEdges, the local variables have meaningless names: num, num2 and flag. A reader has to trace every use to learn that one is the out-parameter of the line comparison, one is the index of the next point with wraparound, and one records whether the edge already lies on a stored edge. Please give them descriptive names. Behaviour must stay exactly the same.

GetSolidEdges walks every contour of every face polygon of the solid and builds a RayXYZ from each point to the next one. When it reaches the last point it wraps the index back to 0, so the closing edge is included. It then skips any ray that RayXYZ.LineAboutLine says lies on an edge already in the list, within 0.0001. The logic is fine, and the existing comments already explain the wraparound and the quadratic duplicate check. The locals are what hide the intent. num is only passed by ref to LineAboutLine, and its value is never read here, so I'll call it minDist. That is probably a distance the comparison reports, but I haven't confirmed what LineAboutLine actually writes into it. num2 becomes next, and flag becomes onStoredEdge.

I'm keeping this a pure rename. Types, the 0.0 initial value, the 0.0001 tolerance, the loop bounds and the break stay as they are. I'm not touching the quadratic scan, because swapping in a spatial index would change behaviour and needs its own review. These are all method-local names, so nothing outside the method needs updating. Existing tests on edge extraction should pass unchanged. If there is none, a small one would help: a cube should give exactly its 12 distinct edges, with shared edges deduplicated and closing edges present.